The friend list panel re-sorts the shared friends list from inside the callback that builds each row. This wastes work and risks rows showing mismatched or duplicated friends if the order shifts between rows. The list should be sorted once, by the selected sort type, before any rows are built.

In ResetDragPanel I take UserData.Instance.Friends and pass a per-row delegate to dragPanel.Init. Right now that delegate opens with the whole sort block, which branches on FriendMenuUI.selectedSortType for INIT, NAME_UP, the rank comparison and the other cases. So the shared list is sorted again every time a row is built, and each row then reads friends[index]. The existing comment even admits that every row must see the same order for the indices to match. The repeated sorting is wasted work. If the comparisons are not stable, or the sort type changes while rows are being built, rows built at different moments can see different orders, and a friend can show twice or go missing.

The fix is to move the sort ahead of the dragPanel.Init call so it runs once per reset. The delegate then only builds the FriendListItem from friends[index], and I update the comment to say the list is sorted once. Nothing else needs to change, because the delegate already captures the same list. A test should set each sort type and check that row i shows the i-th friend of the sorted list, with no duplicates.